The zoom slider and the zoom textbox drift out of step. While dragging the slider, the textbox and the applied zoom seem to lag one step behind. The check that keeps the textbox matched to the image's zoom also misjudges. Both controls should always show the zoom actually applied.

The slider handler copies ScrollZoom.Value into TxtZoom.Value. Setting the box raises TxtZoom_ValueChanged, which applies the zoom. The handler receives an event argument that carries NewValue, which suggests it runs before the scrollbar commits its Value. If so, reading ScrollZoom.Value there probably gives the previous position, and the zoom trails the thumb. Taking e.NewValue fixes this at the source. I prefer that to re-syncing from ScrollZoom afterwards, because the box already drives the zoom.

Further down, the code compares (int)(ImgCtrl.ImgZoom * 100.0) with (int)(TxtZoom.Value * MinZoom). The textbox already holds a percentage (2.5 shows as 250), so multiplying by MinZoom is the wrong scale. The test can then report a mismatch when the values agree, or miss one when they differ. Each needless write re-raises TxtZoom_ValueChanged. I will compare against (int)TxtZoom.Value directly, truncating both sides to whole percents. Tests should check two things. After a scroll event, the textbox holds the event's new value. After the image zoom changes, the textbox shows the zoom times 100, and it is not rewritten when it already matches.